When an assessment layout has a web link field that a role is allowed only to view, building the wizard's page for that layout fails. At full permission the same web link is simply left off the page, because it has no edit control, and the rest of the page builds normally. The view-only case should behave the same way: the web link is left off, the other fields such as a mood text box still appear, and the page builds without error for users in that role.

In the view-only branch of the field-view builder, the code asks GetLayoutFieldViewEditMode for the field's view and then sets view.IsEnabled = false. Disabling the Border this way disables everything inside it while the field keeps its normal styling. But a control type with no edit control, such as a web link, gets no view back. At full permission that null is tolerated and the field is left off the page. In the view-only branch the code dereferences the null unconditionally, so building the page fails.

The fix is to guard the disabling: set IsEnabled to false only when a view comes back, and otherwise let the null fall through exactly as the full-permission path does. I could instead build a read-only rendering of the web link, but that would make view-only show more than full permission does, which makes no sense. Keeping the two paths consistent is the least surprising behaviour. I should probably also check that the callers of this branch already skip null views the way the full-permission path relies on. The comment should say that a control type with no edit control gives no view, as at Full.

The test sets up a person, an assessment layout with a TextBox field "txtMood" and a WebLink field "lnkGuide", and a ViewOnly permission on the link for the user's role. It builds the wizard model through SelectAssessmentViewModel.GetWizardModel, then calls LayoutBuilder.GetLayoutFieldViews. It should check that the call completes and that the only view is txtMood.